Columns that display a member of a nested child object show the wrong value, or rely on a roundabout fallback to find it. The value is read from the outer property even though the property info belongs to the child's type. Labels for nested display attributes should read their value from the child object directly. The header-to-property lookup should report that child as the object that owns the property.

When a property node carries a display attribute, the code resolves `pi` from `propNode.nodeValue.GetType()` using `dispAtt.displayString`. It then calls `AddLabel` with the outer `property` as the target object. That is a mismatch: `pi` belongs to the child's type, so `GetCellValue` only gets the right value because it falls back to searching child members. That fallback probably returns the wrong thing when names collide or the nesting is deeper. The fix is to pass `propNode.nodeValue`, the object that actually declares `pi`.

The header lookup has the same problem. The branch that matches `pi` on the node's own type returns it without setting `parentProperty`, so a caller would read `pi` against the wrong owner. I'll assign `parentProperty = propertyNode.nodeValue` before returning. The recursive `getPropertyInfo` path after it is left as it is.

Tests should cover two things. A nested display-attribute column should show the child's value, and a header lookup for that column should return both the `pi` and the child as `parentProperty`.